The test helper that makes project folders keeps one temp root per user and empties it when the next run starts. Two test runs at once, such as parallel test processes or two builds on one machine, delete each other's folders mid-run, and each run leaves its folders on disk until the next. Each run should keep its folders to itself and clean them up when it ends. Separately, the stereo ring these tests build should come from the shared test data, so left/right interior mix-ups are not masked.

Right now `Root` is a folder under the temp path named after `Environment.UserName`. The static constructor deletes every subdirectory in it. Every run by the same user shares that root, so a second process that starts while the first is still running wipes folders the first is using. The cleanup is also deferred: whatever the last run made stays on disk. I'll key the root on the current process id, so runs no longer collide and nothing needs clearing at startup. To clean up, I'll register a `DomainUnload` handler that deletes the root recursively. I need to check that this event actually fires under the test host's runtime. The delete could also throw if a file is still held open at unload, so that path is worth watching.

`Ring` here builds its own `RingOpenCV` with the same interior on both sides, which hides any code that swaps the left and right interiors. The shared test data now offers `RingOf`, which shifts the right principal point by 4 pixels. I'll build `Ring` from `RingOf(Interior)` so these tests use the same differing pair. Any assertion that assumed identical interiors needs a look, since disparity-based expectations could shift by those pixels.